Supreme trophy skill bonuses can only be wired up for Lumberjacking today. The other optional skill mods, including Climbing, which now needs its own bonus, have no way for the plugin to know whether they are installed. Without that, optional-skill bonuses cannot be granted or skipped correctly depending on which mods a player has.

The plugin class currently keeps one static flag, hasLumberjacking, next to the config-locking fields. That flag is how it records whether an optional skill mod is present. The supreme config holder already declares bonus entries for Blacksmithing, Building, Cooking, Farming, Fermenting, Foraging, Herbalist, Hunting, Jewelcrafting, Mining, PackHorse, Ranching, Sailing, Tenacity, ThirdEye, Vitality and SoulCatcher, and Climbing is being added. None of these has a matching presence flag to gate it.

I'll add one public static bool per mod, each defaulting to false, so that without detection a skill is treated as absent. Separate flags match the existing hasLumberjacking style and keep the checks simple. A lookup table would be the alternative, but it doesn't fit that style. The names have to stay aligned with the config entries, for example hasFermenterSkillMod for the fermenting bonus. Still to check: whatever sets these flags at startup, probably plugin detection in Awake, and the config Init, which must run after detection. Tests should confirm that each bonus entry registers only when its flag is true.